Nothing checks that the server's system notices reach players who are logged in. A marquee notice, with its content template and parameters, should appear on the main scene and then scroll across the marquee's mask. It should also appear and scroll on the separate marquee shown during a battle. Without coverage, a break anywhere between the world's notice list and either marquee window goes unnoticed. A regression test is wanted that exercises both places.

The world holds system notices in data.systemNotices, each a RetSystemNotice with a client type, a content template and parameters. systemNoticeSec probably sets how often they are pushed. To drive the path end to end I can queue a MARQUEE notice, "Maintenance at {0}" with the parameter "noon", under the world's lockObj and set the interval to 1 so it goes out quickly. Then I create and log in an account and wait on the lamp. The main scene uses WCGGGUIWndHorseRaceLamp and battle uses WCGGGUIWndBattleHorseRaceLamp. Both derive from _ATWCGGGUIWndBaseRaceLamp, so one helper typed on that base can wait for either. "Scrolls" needs something observable. The text must read exactly the formatted string, which also proves the parameter got substituted. Its localPosition.x must be below zero, meaning it has moved left of its start.

Getting into a battle already lives in BattleJobTests._enterBattle. That method creates its own account and sets the star-honour parameter, but here I want to keep the account I already logged in. I'll split the main-scene-to-battle part out as an internal _startRankedMatch and make _enterBattle internal too. BattleDataAnalysisJobTests repeats the same tap sequence inline, so it can now call _enterBattle and drop its Servers import. The notice stays in the list after the first push. That likely lets the battle lamp get it again, though I'd still need to confirm the resend behaviour.